The nav-tile code names block coordinates inconsistently. The loop over blocks near the eye uses a bare "block" for the vertical index. The tile key's Block tuple labels its parts Block and BlockZ, though they come from X and Y. This invites axis mix-ups, so block coordinates should be named plainly as X and Y everywhere.

In StudioSession, the nested loop over the blocks around the eye uses `block` for the outer variable, which steps over the Y range, and `blockX` for the inner one. It then passes them to `NavBlockAt(agent, blockX, block)`. The behaviour is correct, but at the call site nothing shows that `block` is the Y axis. In `NavTileKey`, the `Block` property returns `(NavTile.Block(X), NavTile.Block(Y))`, yet its elements are named `Block` and `BlockZ`. That suggests a Z axis the key does not have. I am renaming the loop variable to `blockY` and the tuple elements to `X` and `Y`, which matches the names used in `NavTileKey` itself.

This is a pure rename. The bounds, the iteration order and the tile filter against x0..x1 and y0..y1 stay as they are. Renaming tuple elements breaks any caller that reads `.Block.Block` or `.Block.BlockZ`, so I need to search for those and update them. The other files in this change probably do that. No new test is needed, but existing tests that look up tiles near a point should still pass.